There is no end-to-end check that the SSH terminal control can actually reach a real SSH server, log in, and reach a shell prompt. The existing tests cover only input encoding against a fake channel. I want an automated test against a live server, configurable by environment variable, so regressions in connect and login surface early.

The tests I have now exercise the terminal against a channel stub and compare what is sent, such as the mouse escape sequences. Nothing proves the real path of connecting, authenticating and getting a shell with a visible prompt. I'll add a test that hosts an SshTerminalControl in a shown Form, because the control probably needs a handle to pump its events. It reads host, port, user and password through a small Setting helper. The helper falls back to local defaults when the environment variable is absent, so CI can point at a different server without code changes.

The test asserts that the Connected event fires during Connect(). It then uses the existing PumpUntil helper with a 10000 timeout to wait until the cursor line, taken from Screen.GetRegionText and trimmed, ends with "$". Passing that line as the failure message makes a timeout readable. The 80-column width and the "$" prompt are assumptions about the test server's shell. I disconnect explicitly before disposing.